In the power/battery screen setup, the local names for the two loaded textures do not match where they end up. The result called "battery" is applied to the nurse material, and the one called "bag" is applied to the battery material. The screen looks right today, but the names invite someone to swap or break the assignments later. Each load result should be named after the material it feeds, with no change in behaviour.

Right now the method awaits ResourcesUtiliy.LoadResourceAsync twice, both with a priority of 90. The first call uses AssetUtility.GetBatteryTexture(0), stores the result in batteryTextureInfo, and on a LoadInfoSuccess sets that texture as "_MainTex" on nurseMat. The second call uses GetBatteryTexture(1), stores the result in bagTextureInfo, and sets it on batteryMat. So the names are shifted by one. "battery" labels the nurse texture, and "bag" labels something that is not a bag at all. Anyone reading the code would reasonably assume batteryTextureInfo feeds batteryMat, and that assumption is wrong.

I want a pure rename. The first result becomes nurseTextureInfo, and batteryTextureInfo moves to the second load, which really does feed batteryMat. I keep the order of the awaits, the indices 0 and 1, the priority, the success-type check and the setting of PowerTime afterwards exactly as they are. That way nothing that depends on load order or timing changes. I'm not restructuring this into a loop or a helper, because with only two textures that would hide the mapping I'm trying to make obvious. The helper's name GetBatteryTexture for the nurse image is a bit unclear, but it probably deserves a separate look. A check should confirm that after setup nurseMat holds texture index 0 and batteryMat holds index 1, the same as before. It should also confirm that a failed load still leaves the material untouched.